This file's using block pulls in several namespaces it does not use: a table-adapters namespace, a socket namespace, a MIDI/OSC events namespace, and a LogEvent alias. Across the project, stale usings point at namespaces that may no longer exist and block a clean build. The file should import only what it actually needs.

The header imports Etype_CentreSurface.AutomationTargetDataSourcesTableAdapters, Galritra.GalritraNetSocket and CyneVex.MidiOscEvents. It also aliases LogEvent to SharedUserControls.ErrorLog.LogEvent. As far as I can tell, none of these is referenced in this file. Elsewhere in the project I am pruning the same kind of dead imports, and some of those point at namespaces that look gone. So these lines are probably noise at best and compile errors at worst. I'm removing just those four and leaving the rest of the block alone. SharedUserControls itself stays imported, because other types from it may still be used here.

Before dropping the LogEvent alias, I still need to search the file for a bare LogEvent. If one is there, it might resolve to a different type or fail to compile. Extension methods from CyneVex.MidiOscEvents would also stop resolving at compile time, so I'll grep for calls to them. There is no behaviour to test. The check is that the project compiles with no new errors or ambiguity.